The scene and car selection screens build their OnGUI button rectangles, and the cached texRect, with explicit float casts wrapped around integer expressions such as Screen.width * 7 / 10. These casts do nothing, since Rect takes floats and integers convert on their own. They make the layout code long and hard to scan, and it is unclear which parts really need float arithmetic. I want this noise gone here and in the related selection scripts. Every button must stay at exactly the same pixel position and size on every screen resolution, so players see no difference.

Right now the texRect field initialiser and the PREV, NEXT, Hilly Terrain, Back and Play buttons in OnGUI build Rects whose arguments are often written as (float)(Screen.width * 8 / 10) or (float)(Screen.height * 9 / 10). Others are already float because they multiply by a float literal, such as Screen.height * 2.5f / 10 or Screen.width * 5.8f / 10. The code ends up mixing casted integer expressions with plain float ones, and the casts add nothing.

The casts are redundant because of how the expression is evaluated. The whole integer expression sits inside the parentheses, so it is computed in int arithmetic first, division truncation included, and only the finished int is turned into a float. If I drop the cast, the same int expression is computed the same way and then converted implicitly to float when it is passed to the Rect constructor. The value that reaches Rect is identical. The tidy-up is purely about readability.

A different cleanup would be to rewrite these as float arithmetic, for example Screen.width * 0.8f, so every argument looks alike. I am not doing that. Integer division truncates, so on widths or heights not divisible by ten the button edges would move by a fraction of a pixel, and the hit areas would shift with them. The task is to keep the layout exactly as it is, so I keep the integer expressions and only remove the cast wrapper. I also leave the float-literal expressions alone, and I do not factor the rectangles into a helper. That would be a bigger change than the clutter calls for.

I need to watch precedence on every edit. Each cast applies to a parenthesised integer expression, never to a single operand, so removing the cast together with its parentheses cannot change which operations run in int and which in float. If a cast were applied directly to Screen.width before the division, removing it would move the division from float to int. That would change results, so I check each occurrence for this. Overflow behaviour is the same either way, because the multiplication was already done in int. The texRect initialiser still runs once at field initialisation, as its comment says, so it still does not follow later resolution changes. I am not trying to fix that here.

The same pattern appears in chooseScen and chooseScenCar. Their texRect constructors and OnGUI buttons have identical casts, and chooseScenCar also builds Vector3 values from casted integer literals. Those become plain integer literals, which convert to the same exact floats. There are also casted double literals in the AI car script, like the drag and boost values, which I turn into float literals. I do the whole sweep together so the selection scripts stay consistent. Any other scripts with the same habit probably need a look too.

There is no behaviour to add, so verification is about equivalence. A check should compute each button Rect and texRect before and after for several screen sizes, including ones whose width and height are not multiples of ten. It should confirm x, y, width and height match exactly, which shows the int truncation is kept. The project also has to compile cleanly, because a stray parenthesis after removing a cast wrapper is the most likely mistake.